The group add and modify buttons open the group dialog by passing bare 0 and 1 to say which mode it runs in. Nothing at the call site says which number means add and which means modify, so the code is hard to read and a wrong value is easy to miss. The wanted outcome is for each call site to state the mode it asks for by name.

buttonAdd_Click builds a NewGrpForm with 0, and buttonMod_Click builds one with 1 and then sets strGrpID from the ID column of the single selected row. The constructor's parameter is a mode code, but the literals hide that. Swapping them would compile fine and open the dialog in the wrong mode. I'm giving the two values names in GlobalInfo, ADD_ACTION and MOD_ACTION. I'm not changing the dialog's signature or turning the mode into an enum, because that would touch NewGrpForm and everything that calls it. Named constants keep the int contract exactly as it is.

The constants have to equal 0 and 1, or behaviour silently changes. Another form also opens NewGrpForm with 0 and 1, so it switches to the same names, there written as Global.GlobalInfo. I still need to check whether this file already resolves GlobalInfo without a qualifier. I should also look for any other callers of NewGrpForm that pass literals. A test, or at least a check, should pin ADD_ACTION to 0 and MOD_ACTION to 1, and confirm that both buttons still open the dialog in the right mode.